Calling UpdateValue with a LocalizedKeyValue passes the wrong thing to the native method. It gets the boxed object's address where it expects a by-ref pointer to the struct's data. Updates from the native side never reach the caller's value. UpdateValue should pass the value correctly and write changes back into newValue.

Right now the UpdateValue wrapper builds its argument array by putting IL2CPP.Il2CppObjectBaseToPtrNotNull(newValue) straight into arguments[0]. That is the address of the box, header and all. The native method is declared as taking LocalizedKeyValue by ref. For a by-ref value-type parameter, il2cpp_runtime_invoke probably expects a pointer to the raw value data. So the native side reads the object header as if it were struct fields. Whatever it writes back goes into the wrong memory, and none of it appears in newValue.

The fix is to pass IL2CPP.il2cpp_object_unbox of that box pointer. That yields the address of the data inside the box. Native writes then land in the same box that newValue wraps, so the caller sees them without any extra copy-back step. I keep the NotNull conversion, so a null newValue still throws before the native call. A test should check that the fields read correctly on the native side and that any native changes show up on newValue afterwards.